The animation tests only ever put one animation into a storyboard, so nothing checks that a storyboard with several children keeps running until its longest child finishes. Nothing checks that it raises Completed only then, or that a shorter child holds its final value while the others continue. The easing coverage is also weak. The only EaseOutIn case samples the midpoint, where most eases return 0.5 anyway, and the timeline test uses Linear. I want tests that would catch a wrong multi-child completion rule or a broken EaseOut/EaseOutIn curve.

Right now the `Board` helper takes a single `SimpleAnimationBase`, adds it to a fresh `Storyboard`'s `Children` and calls `Begin`. The timeline test builds a one-second linear `DoubleAnimation` from 10 to 20 and checks 15 at half a second. It then checks 20, `Completed`, and that the storyboard object has gone after 1.1 seconds total. After that it starts a separate board for a 0.4-second `Vector3Animation` and only checks the vector's end value near the bottom. Each storyboard therefore has exactly one child. A storyboard that completed on its first child, or on any child, would still pass.

I plan to let `Board` accept any number of animations by making its parameter a params array and adding them all to `Children` at once. The existing single-argument call sites still compile unchanged. I considered a separate two-argument helper, but that would duplicate setup for no gain. With that in place, the timeline test puts the number animation and the vector animation on one storyboard with different durations. The number animation shrinks to 0.4 seconds and the vector animation stretches to one second, so the short one finishes well before the long one. The separate vector board and its late end-value assertion then become redundant and go away. The reverse and rotation parts of the test stay as they are.

The sample points need exact expected values. After 0.2 seconds the number animation is at t = 0.5 under QuadraticEase EaseOut, which gives 1 − 0.25 = 0.75, so 10 + 7.5 = 17.5. After another 0.3 seconds (0.5 total) the number animation is past its end and must read exactly 20. The vector animation is halfway under CubicEase EaseIn, which gives 0.125, so x is 0.25 and y is 0.5. At that moment `completed` must still be false. That is the key assertion: one finished child must not complete the board. After a further 0.6 seconds (1.1 total) the vector must equal (2, 4, 0) exactly, and only then should `Completed` have fired and the storyboard have been destroyed. I compare the vector by `ToString` as before, so tiny float noise at the endpoint does not cause flaky failures.

For the easing theory test, the CubicEase EaseOutIn row at 0.5 expecting 0.5 proves almost nothing, because any composite ease passes through the midpoint. I move the sample to 0.25. There the first half of EaseOutIn should be half of EaseOut evaluated at 0.5, which is 0.5 × (1 − 0.125) = 0.4375. That value distinguishes EaseOutIn from EaseInOut and from a plain curve.

Some edge cases need checking. The number animation must clamp to its end value rather than overshoot when a tick lands past 0.4 seconds. The storyboard must measure its overall duration as the maximum over its children, not the first or the last. How exactly `Engine.Run` steps time still needs a look, so the tolerance of two decimal places on the intermediate samples stays.